The message class reported when a data dictionary object is demanded a second time is spelled "IrgnoreDemandForNonPackageElement". The typo makes the name harder to find by search and looks careless to anyone reading or calling it. It should be spelled correctly as "Ignore…", with no change to when the message is submitted or what it says.

In several AR40X transformation methods, the code first checks DemandedARObjects with TryGetValue on the object's Handle. If the handle is already present, it constructs the misspelled message class with the data dictionary object and its Name and calls Submit. Otherwise it takes the else branch. In this file that happens at three call sites. Nothing is wrong with the behaviour. The only problem is the extra "r" in the type name. The fix is a pure rename of the class. I will not add an alias or leave the old name in place as a forwarding type, because a single clear name is what we want and keeping both would keep the typo searchable.

The class itself is declared in another file, probably under a Messages namespace, since some callers write Messages.IrgnoreDemandForNonPackageElement. It has to be renamed there, and every caller has to follow. That includes the other transformation files with the casted and parenthesized call forms. Anything else that names the type, such as resource keys, message identifiers or tests, still needs a look. The constructor arguments and the if/else flow stay as they are. A test should confirm that a repeated demand still submits this message, under the new type name, carrying the object's name.